The Bing Maps access code builds the server address the same way in three places: reverse geocoding a coordinate, fetching driving route points, and fetching driving directions. Each reads the BingMapsServer setting and puts https:// in front when the value has no scheme. Any future fix to how that setting is read, such as handling a missing value, has to be made three times and can drift. I want one place that decides the base server address, with every request behaving exactly as it does today.

Today, each of the three request builders in this class does the same two things. It reads ConfigSettings.Instance["BingMapsServer"] as a string and checks whether it contains "://". If it does not, it puts "https://" in front, then adds the REST path. The location lookup appends "/REST/V1/Locations/..." with the credentials key. The two Driving calls build the same "wp.0"/"wp.1" query and then add the optimization preference. The duplication is the only problem. The logic is small, but it decides which host every request goes to, so it belongs in one place.

I'll add a private static Server() next to the shared HttpClient and GetResponse, and have each builder start its uri with it. A static field computed once would cache the setting and stop picking up changes to ConfigSettings at runtime, which the current per-call reads allow. A helper that takes the path as an argument would fit the Locations call well, but the Driving calls keep adding to the uri in a switch, so returning only the base is the cleanest fit. The rest of each uri stays exactly as it is.

Edge cases stay as they are. A null setting still throws NullReferenceException on Contains, now inside Server() rather than inline. I am deliberately not changing that here, so the refactor stays behaviour-neutral. A value that already has a scheme, whether "http://" or "https://", passes through untouched. A value with a trailing slash still gives a double slash, as it does today. A test should pin the base for a bare host, which gets https:// added, and for a value with an explicit scheme, which is unchanged. It should also check that each of the three calls builds a uri starting with that base. The callers don't need to change.